The test helpers have two near-copies of the same "start a system command, wait, return its exit code" logic. The pgrep/pkill helper forces "-f" into the arguments, so nothing else can reuse it. One general helper is wanted, which keeps the test support code in one place.

Today Ui.Pgrep takes a command and a pattern and always runs the command with "-f " in front of the pattern. It starts it without shell execute, with stdout redirected, waits, and returns the exit code. Stick.Sh does almost the same thing by hand, without the redirect, and throws if the code is non-zero. Because of the baked-in "-f", Sh cannot simply call Pgrep. So I generalise the helper: it takes the full argument string, and its name no longer claims it is about pgrep.

The pgrep/pkill callers in the updater and panel tests then pass "-f USBprotek_setup.exe" and "-f bin.USBprotek.exe" themselves. That keeps the command-line matching, which finds programs that run under mono. Sh keeps its exception message, but it will now inherit the stdout redirect. It is worth a look whether any command it runs prints enough output to matter. The existing tests stay the check: the process waits and cleanups should behave as before.